When duplicated itineraries are grouped, the "more baggage" price can come from an itinerary with fewer checked bags that was seen earlier in the run. The price shown for the extra-baggage option should always be the cheapest among itineraries with the highest checked-bag count.

In the duplicate-handling branch, lastBagsCnt tracks the highest checked-bag count seen so far in the current run via Math.Max. moreBaggageMinPrice is only lowered with Math.Min when the current itinerary's Pieces equals lastBagsCnt. It is never reset when a higher count shows up. So if a one-bag itinerary at a low price comes first and a two-bag itinerary follows at a higher price, the minimum stays at the one-bag price. The existing comment admits this.

The fix is to detect the case where Pieces exceeds lastBagsCnt, raise lastBagsCnt, and reset moreBaggageMinPrice to that itinerary's PassengerPrice.AmountValue. The existing equality check then runs, and taking Math.Min with the same value leaves it unchanged. Later itineraries with the same count keep lowering the minimum. I also update the comment. A test should feed a cheap low-bag itinerary followed by pricier high-bag ones and assert that the price comes from the cheapest high-bag itinerary. The ascending order, with equal bag counts, should still give the plain minimum.